The toolbox tests check the COM-DLL registration command only with absolute paths. Real packages write their file paths with placeholders such as %TARGET%, so the tests never check that these are expanded before registration. The service installation command has no test at all. I want coverage that registers a DLL given as a %TARGET%-relative path and checks the exact expanded path passed to the registration tool. I also want coverage that installing a service runs the installer classes in the given assembly and passes their console output into the report row's messages.

Today the InstallComDlls test deletes the stub's registered.txt and adds two files built with Path.Combine(dir, ...). It runs the command with only a "system" variable and checks the "/s <path>" lines the stub wrote. That proves the arguments reach the registration stub. It says nothing about variable substitution, which is how package definitions usually name their files. I want one entry written as %TARGET%\Mine\com.dll with TARGET mapped to dir in the run variables. The second entry stays absolute, so both forms are checked in one run. The expected line is built as dir + @"\Mine\com.dll" and not with Path.Combine, so the test pins plain textual substitution and the backslash separator. I create the Mine directory first, in case the command or the stub cares that the parent exists.

InstallService needs its own test. I don't want to ship a binary fixture. Instead I compile a tiny executable at test time with CSharpCodeProvider, referencing System.dll and System.Configuration.Install.dll. It contains a [RunInstaller(true)] Installer subclass whose Install override calls the base, writes installed.txt next to its own assembly, and prints "MyInstaller ran". It also needs an empty Main, since GenerateExecutable is set. I assert compiled.Errors is empty before going further, so a broken source string fails clearly and not as a confusing install failure.

The command probably relies on InstallUtil.exe in the framework directory, found through Utils.GetFrameworkDirectory(). The README describes linking the stub there, so the test first asserts that file exists and gives a message pointing at the README. A machine that isn't set up then fails with a clear reason. I give FilePath as %TARGET%\Svc\MySvc.exe, which also covers variable expansion for this command.

The assertions pin three things. The row finishes. The installer's console output shows up in row.Messages, joined so I don't depend on how lines are split. The side effect really happened, with installed.txt holding "installed" in the Svc directory. Both of the last two are needed. The message check shows output is captured, and the file check shows the installer actually ran. I expect no production code to change for this. If either test fails, the expansion or output-capture logic in the commands needs a look.